When I scroll the category wheel in the device selector to pick a category, then close and reopen the selector, the reopened wheel does not come back on the category I scrolled to. Reopening should centre and check that category and list its devices.

The selector's update reads the description of the wheel's centre cell whenever m_centerCellIndex is within m_cellContainer. If the dropdown shows a different category, it switches the dropdown and refills the items 10 Update frames later. It never records that description in lastcat, though. The rebuild on reopen probably centres and checks the cell from lastcat, so a wheel-only choice is lost. The fix is to store desc in lastcat as soon as the centre cell is read. I do it before the comparison with the dropdown. Storing it even when the dropdown already matches is harmless and keeps lastcat in step with the wheel. Rebuilding from the dropdown's value instead seems riskier, because that value lags behind the wheel.

The test continues from the existing state, where the devices are Cube, LED strip and Sphere. It scrolls the wheel by -1 for one frame and waits 20 frames, well past the refill. Then it closes and reopens the selector and waits 4 frames. It should pin down three things: the device list is only mBot, the "robots" cell is checked, and m_centerCellIndex is 1.